The key pages (AddKey, CreateSerialnumber, CreateAdditionalKey and AddActivationRequest) need shared support that the common interface class does not yet give them. AddKey's module list must survive between its Ajax calls and postbacks. The additional key presets from pagecontent/AdditionalKeys.xml should be read once. Hand-made requests should carry the site's version. Pages need the key taken out of a generator answer. Module and installation-code-type lists must be fillable both server-side and by page script.

Separately, the export folder should be created by the export page itself, not by the general CSV export routine.

Today the interface class has a generic `Export(DataTable, path)`. It first creates whatever directory the given path lies in, then writes the table as UTF-8. That hides a side effect inside a general routine: any caller handing it a path gets folders created silently. The one place that really needs a folder is the export page, which already builds `sExportPath` and makes sure it ends in a backslash. So I take the directory creation out of `Export` and have the export page call `Directory.CreateDirectory(sExportPath)` right after normalising the path. Other callers of `Export` still need a look to confirm they write into folders that already exist.

The bigger need is the key pages. They share state and helpers that belong on the per-session interface object rather than being duplicated in each page. AddKey refills its module list through Ajax and then posts back, so it needs the same `DropDownList` instance on both sides. Keeping it as a session-held property (`ddlModules`) is simpler than rebuilding it from posted values. CreateAdditionalKey uses a separate holder for its three lists.

The presets file is parsed by the new `LPWASKeyDefinitions` class. I keep one instance (`kdFields`) so the XML is read once per session, not on every request. The site version comes from the executing assembly, matching how the site already identifies itself.

A generator answer arrives as the key followed by `<br/>` and further text. `AcquireKey` returns everything before the first `<br/>`, trimmed. If there is no `<br/>`, it returns the whole string trimmed, and for null it returns an empty string. The pages then never have to guard against null.

`FillInstCodeCombo` clears the list and, when `addNone` is set, puts type 0 first. It then adds either types 1 through 9 or the project's own types. The full range is used when `allTypes` is set or when the project names no types, because an empty list would leave the user with nothing to pick. Texts come from language IDs 2550 plus the type, so type 0 reads ID 2550. With `showType`, the text is prefixed with "type - ". The project's types are converted with `Convert.ToInt32`, since `InstCodeTypes` holds plain objects.

For the page scripts, `DetermineModules` fills the module list through the existing `FillModuleCombo`. It then serialises the list as `value=text` pairs joined by `;`. When an installation-code-type list is passed, it fills that too, without the none entry and limited to the project's types when the project names any, and appends it after a `|`. Returning one string keeps each refill to a single Ajax round trip. The serialising helper stays private because only this method needs it. The page scripts must split on `|`, then `;`, then the first `=`; their parsing still needs checking against this format.

Tests should cover the following. `AcquireKey` must handle null, an answer with `<br/>` and an answer without it. `FillInstCodeCombo` must put 0 first with `addNone`, fall back to 1 through 9 for a project without types, and keep the project's order otherwise, with the "type - name" text when `showType` is set. `DetermineModules` must produce the exact separator layout, and return no `|` part when no type list is given. Through the site fixture, a logged-in client should load each key page, and the export page should create a missing export folder before writing.